The FedEx global ship address (location search) manipulators each expose their own differently named method: ApplyWebAuthentication, ApplyVersion, ApplyAddress and so on. None of them matches the Manipulate call the location search makes. They should share one consistent request-building contract, so that every step, including web authentication, is applied to the search request.

Right now WebAuthenticationManipulator derives from SearchRequestManipulator. Its public ApplyWebAuthentication builds FedExCredentials from the environment cast to ShippingApiBase and fills the request. LocationSearchRequest folds its manipulator factories with AggregateResult and calls manipulator.Manipulate. That name fits none of the per-class methods, so the aggregation does not line up with what the classes actually provide. I could rename every method to Manipulate and keep the base. But the ship-side manipulators are moving to a builder interface with CanProcessPackage and PrepareProcessRequest, so I'm giving the search side a matching interface, IGlobalShipAddressRequestBuilder, with a single PrepareSearchRequest method.

This class, the version, address, constraints and client detail manipulators, and LocationSearchRequest's field, constructor parameter and aggregation call all move together. Registrations and existing tests that reference SearchRequestManipulator or the old method names probably need a look too. A test should confirm that running a location search through the builder collection sets the web authentication detail on the request. It should also confirm that a failed Result2 from any builder stops the chain before the web client sends anything.